The payment window stays alive between openings, and every time it opens again its Close, Wechat and AliPay buttons pick up another copy of their click handlers. A single click can then buy twice. Reopening the window should leave exactly one handler per button, so one click creates one order.

The present initUI sets both channel labels from shopItemiInfo.n32MoneyRequire and then calls AddListener on the Close, Wechat and AliPay buttons. The existing comment already warns that each call adds listeners again. Because the window is kept and initUI runs on every opening, handlers pile up. A Wechat or AliPay click then fires the purchase lambda once per opening so far.

I could guard initUI with a flag so the listeners are only wired once. But the lambdas probably capture state that should follow the current opening, and a flag would keep the stale handlers. Clearing each button's onClick with RemoveAllListeners right before adding is simpler and always leaves one fresh handler. It also makes it fine to call initUI several times. The risk is that some other code adds its own listeners to these buttons, since clearing would drop those; that still needs a look. I'll update the comment to match the new behaviour. A test should open the window twice, click each channel once, and check that exactly two orders exist, one per channel, none of them paid.